The CRM notes class no longer builds against the current database connector. It refers to result and yes/no values by names the connector does not seem to offer, such as Result_True, Result_False, Error_Occurred and Result_Yes. Other classes fail for the same reason, each using its own set of names. Please bring this class in line with the connector's values: True, False and Error for dataset checks, and Yes and No for flags. Also check that the status and interval lookups return the stored value they expect. Notes loading, saving and recurring follow-up tasks must behave exactly as before.

This class talks to the connector in two ways. It switches on the result of DatasetIsEmpty, a DBConnector.TrueFalseErrorType, and it compares RecurrenceFlag and IsProspect against DBConnector.YesNoType. Every one of those references uses a prefixed spelling: Result_True, Result_False, Error_Occurred and Result_Yes. The classes that change alongside this one each use a different vocabulary again. The formula class uses Success and Failure, the batch pick print class uses DatasetEmpty, DatasetNotEmpty and ErrorOccured, and the stock order class casts from ErrorTypeEnum and ResultTypeEnum. That mix strongly suggests the enum members are now simply True, False and Error, and Yes and No, and that every caller has to move to those names.

The meaning has to be read off DatasetIsEmpty, not off the old labels. True means the dataset is empty, False means it has rows, and Error is its own case. In the row loader, the old Result_False branch is the one that reads the row, so it maps to False. In the duplicate reference check, an empty result is fine and a non-empty one sets bReturn, so the mapping follows directly. DoesNewTaskExist is the one to read slowly. tReturn starts as True, an empty dataset turns it into False ("no successor yet"), and a non-empty dataset falls through with no matching Case and keeps True. So here True means "a successor exists", a meaning the function gives the value itself, separate from what DatasetIsEmpty means by it. I am renaming the members only and leaving that logic alone, so the save path still sets bCreateNewNote only on False and stops on Error.

The second point is the parameter lookups. StatusID_Open, StatusID_Closed and the interval Select Case in GetNewTask all pass ManageParameters.ReturnTypes.All into clsParamVar.GetID and GetEnum. Each of them needs one value to compare against StatusID or against eParamToReturn members, and All is probably not a meaningful return type for a single-value lookup. NumField1 is probably the column that holds these values. The batch pick class changes a ReturnTypes argument too, from ParentID to ID, so these enums seem to be getting tightened as well. Before I settle on NumField1 for CRM_STATUS and INTERVAL, I still need to check that it is the field the parameter tables fill in for those codes.

I could add compatibility aliases to the enums so that old names like Result_True keep compiling. I would rather not. Every class would keep its own dialect, and the differing spellings are exactly what hid which value means empty. Switching to the canonical names makes each Select Case read directly against what DatasetIsEmpty returns.

There are some edge cases. StatusID_Open and StatusID_Closed cache their value only once it is at least 1. If the new return type produced 0, the lookup would run again on every call and the closed-note recurrence check would quietly never fire. The IsProspect comparison still goes through late binding on a DataRow value, which I leave as it is. GetNewTask only recalculates dates when RecurrenceIntervalID is above 0, and that guard stays the same.

Beyond the other files already in this sweep, the rest of the solution probably still needs a search for any leftover old member names or enum casts. For tests, I want these pinned down: DatasetIsEmpty on empty, populated and failed datasets maps to True, False and Error in the loader and the reference check. DoesNewTaskExist returns False only when no successor row exists. Closing a recurring note creates exactly one open successor inside the transaction. StatusID_Open and StatusID_Closed resolve to non-zero IDs for positions 0 and 1 of CRM_STATUS. Each INTERVAL entry returns the eParamToReturn value that gives the expected next due date.